In the apply-list status-change path, the local variables holding the CAP publisher and the status-mix request are named `captmp` and `test`. Those names hide what the values are. Give them descriptive names so the publish step reads clearly, and keep the behaviour exactly as it is.

After the apply record is updated, this method resolves an ICapPublisher from `_provider` into `captmp`. It then builds a SetApplyStatusMixRequest called `test`, filling in ApplyId, the current ApplyState read back from `_repository`, and DataId. It publishes that request on "Operate.ApplyList.SetApplyStatusMix" and returns true. The name `test` makes the request look like leftover debugging code, even though it is the real payload. I'll rename the two locals to `capPublisher` and `statusMixRequest`.

This is a rename only. The topic string, the payload fields, the query and the ConfigureAwait usage stay as they are, so subscribers see no difference. The same cleanup is happening in other services, so I'll keep the naming consistent with them. No new test is needed, because behaviour does not change. The existing tests and a build will confirm that no stale references remain.